Several view models carry small leftovers that static analysis flags. Examples are variables assigned and then immediately overwritten, locals that are never read, and vague parameter names. The goal is to clear those warnings without changing any behavior, so the code reads cleanly and real warnings stand out.

In this view model's logged-in branch, `option` is declared as `string.Empty` and then reassigned from `pageDialogService.DisplayActionSheetAsync` before anything reads it. The initial value is dead, and analyzers report it as a useless assignment. I'll declare `option` at the point of the await instead. Cancel or dismissal still returns a value that matches neither `StringResources.CloseSession` nor `StringResources.ShowCarnet`, so nothing happens in that case, exactly as before. I'm not moving the declaration elsewhere or restructuring the branches, because the goal is warning cleanup, not a redesign.

The same kind of noise shows up in sibling view models. There is a single-use `userDlg` local and a `response` that is never read. There is also an unused `ImageSource` built from `mediaFile`, a temporary `url`, and a constructor parameter named `d` that I'd rename to `translate`. I'll clean those up alongside this file. Behavior has to stay identical, so the best check is that the action sheet's cancel, close-session and show-carnet paths still behave as before.